Amaterasu's black fire is meant to be unquenchable until its caster ends the technique. Today a pawn can walk up and beat it out like an ordinary fire, and pressing the Amaterasu cancel button only proves that the fires the ability tracks are destroyed. Nothing guarantees the map is actually clear of black fire afterwards. Black fire should ignore swatting, and cancelling Amaterasu should leave no black fire burning anywhere on the map. Both behaviours need test coverage. That coverage will also need Mangekyou test setup that other test classes can share.

The Amaterasu test in this class casts at an enemy and checks that 16 projectiles are queued. It then presses the "WN.CancelAmaterasu" button and asserts that every entry in `power.blackFires` is destroyed and the ability is no longer active. That assertion only covers fires the ability keeps in its own list. If a black fire reaches the map some other way, such as by spreading, the test would still pass while fire keeps burning. Nothing currently checks what happens when a pawn tries to beat a black fire out. So the two properties players care about, that it cannot be swatted and that cancelling clears it, are not pinned down.

I want one test covering both. It casts Amaterasu at a cell rather than a pawn, at (30, 0, 30), and ticks 600 so real fires exist. It takes `power.blackFires[0]` and records its `fireSize`. Then it runs a `Verb_BeatFire` with the colonist as caster against that fire and asserts the size has not changed. After pressing the cancel button, it asserts that `map.listerThings.ThingsOfDef(WN_DefOf.WN_BlackFire)` is empty. Querying the lister is the point: it catches any black fire on the map, not only the ones the ability tracked. Calling the verb directly is simpler than queuing a beat-fire job and waiting for a pawn to path there. It still goes through the same swat entry point the game uses.

One edge case is the existing CustomFire growth test in another class. It uses `WN_BlackFire` to demonstrate spreading. If black fire is not supposed to spread, that test should instead build a plain `CustomFire` def with no extension, reusing black fire's graphic. It should then assert growth and spread against that def. That keeps the generic growth-and-spread behaviour covered without tying it to black fire.

The Mangekyou setup is currently a private static helper in this class. It adds the Sharingan gene, learns WN_Mangekyou, casts it, then learns the requested power. Other test classes now need it too. The Susano shield test, for example, should get a real `Hediff_Susano` by casting the ability instead of adding a hand-built hediff def. Copying the helper would let the copies drift, so I'll move it onto the shared `Game` helpers as `Game.Mangekyou`. It will look the power up with `DefDatabase<AbilityDef>.GetNamed` instead of this class's `Def` shortcut, and every call site here will switch to it. The comment changes from "colonist" to "pawn", because it is used on enemies as well.

I'm also dropping the hostile-AI Distortion test from this class. It checked that an enemy switches its Mangekyou on after 60 ticks and stuns a colonist after another 60. That is AI behaviour rather than an ability-mechanics check, so it probably sits better with the AI difficulty tests. I still need to confirm the equivalent coverage exists there before removing it.

What the new test must pin down is narrow. A beat-fire attempt leaves `fireSize` exactly unchanged, and zero `WN_BlackFire` things remain on the map after cancel. The existing Amaterasu test stays as it is for the projectile count and the `Active` flag. The underlying fixes are to make black fire refuse swatting and to have cancel clear every black fire on the map. Those fixes sit in other files, and this test is what proves them.